When the message server briefly fails, the gateway's ten retries of a queued message run back to back and are all spent within moments, so the message is lost without any log entry. Retries should be spread out so a short outage doesn't lose messages, and a dropped message should be logged.

Right now the receive handler catches a failure and, while the try count allows, builds messageToResend with a priority that drops as tries mount. The last step sends it straight back to _queue, so the same handler picks it up at once. All ten tries therefore land within a fraction of a second. A message server that is down for a few seconds misses every one of them, and the message disappears without a trace. I'll put a one-second Thread.Sleep before the re-send, which spreads the ten tries over about ten seconds. A delayed-delivery mechanism would be cleaner, but the queue only re-sends to itself and has no delay I can lean on, so blocking the handler briefly is the simplest fix. When the tries are used up and messageEventArgs is non-null, I'll log an error with TryTimes.

There is a second problem in the send path. It calls iQueue.Close() only after Send succeeds, so a failed Send leaves the queue open. I'll wrap the Send in try/finally so Close always runs. The retry test then needs a longer wait, and it should assert that more than nine seconds pass, that every try arrives in order, and that priorities step down AboveNormal, Normal, BelowNormal.